The network manager's ranking caches are named m_Data1 and m_Data2, so nothing says which holds which ranking. The login result handler __NetWordLogin differs from the login starter __NetwordLogin only by letter case. Both are easy to misread or mix up. Give these members names that say what they hold and do, without changing any behaviour.

Right now __RankRequest caches a successful response by type. Type 1 goes into m_Data1, type 0 goes into m_Data2, and any other type is passed to the callback without being cached. Nothing in the names ties a field to its ranking, so anyone reading the cache has to go back to this branch to know which one is which. I'm renaming them m_ScoreRankData for type 1 and m_LevelRankData for type 0. That mapping is my reading of what the two ranking types mean, and I still need to check it against wherever the caches are read. The login pair is worse. __BeginNetwordLogin passes __NetWordLogin as the callback to __NetwordLogin, and the two names differ only in the capital W, so the wrong one is easy to type or grep for. Renaming the handler to __NetwordLoginResult marks it as the callback. I'm keeping the "Netword" spelling so it matches __NetwordLogin and __BeginNetwordLogin, rather than fixing the spelling across the whole file.

All of these members are private, so every reference should be in this file. I have to update every read of the old fields, not just the assignments, and the summary comment on __RankRequest. Behaviour must not change. A test should check that type 1 fills the score cache, type 0 fills the level cache, other types reach the callback uncached, and a failure still shows the toast without calling the callback.